Paths that use forward slashes are mishandled throughout the session and participant-list file handling. A path like "C:/Data/Quiz.tpz" is not split at its last separator, so short file names, export names and folder checks come out wrong or throw. Today only the backslash counts as a separator. Paths should be split at whichever comes last, a backslash or a forward slash, so files chosen or stored with either style behave the same everywhere.

Every place that splits a path here looks only for a backslash with LastIndexOf("\"). The folder check before doc.Save uses SavePath.Remove(SavePath.LastIndexOf("\")). The export naming uses the same call to cut SessionFileName into sFilePath and sFileName. ShortFileName on the session does too. A path separated by forward slashes, or mixing both styles, then gives -1 or the wrong index. The folder check then throws or tests the wrong folder. The derived name keeps directory parts, and the ".txt" name built from it is wrong. The fix is to look for the last of either character, with LastIndexOfAny("\/".ToCharArray). That covers mixed paths too, where the last separator may be either one. I could run every path through Path.GetFileName and Path.GetDirectoryName instead, but that changes behaviour in subtle ways, such as whether the trailing separator is kept in sFilePath. A one-token swap keeps the existing arithmetic (+1, Remove and Substring) exactly as it is.

The same pattern probably sits in TPBundledFile, TPSingleFile, frmExport and StandardsSelection, and those need the same swap so names agree across the code. Edge cases stay as they are. A SavePath with no separator still makes Remove(-1) throw. The existing comment on that check still mentions only a backslash and should now cover either separator. Names with no dot still break the four-character extension strip. Tests should pin down splitting of "C:/Data/Quiz.tpz", a mixed path like "C:\Data/Quiz.tpz", and backslash-only paths, which must keep working as before.